The two static accessors on Component<T> that read and write a record's id and parent id are misspelled as "Idpucker" and "ParentIdpucker". Anyone writing a node or leaf type, or code that calls these accessors, has to type the misspelling. It reads like a mistake and makes the members harder to find by search. Please rename them to the intended "IdPicker" and "ParentIdPicker" across the library and update every caller. Tree behaviour must not change: parent-id assignment, relinking of children and lookup by id should all work exactly as they do now.

Every composite and leaf in this library goes through Component<T>.Idpucker and Component<T>.ParentIdpucker. In this node class the DataItem setter does three things. It copies the old item's parent id onto the replacement returned by DbExecuteHelper.Replace. It points each child in _childlist at the replacement's id. It queues the old data for deletion when its state carries DataState.Delete. The single Add and the list add mark each new item with DataState.New and use the accessors to set its parent id to this node's id. Re-parenting an existing child sets its parent id after UpdateDepth. Find logs the found id, and FindByDataId compares the stored id with the argument. The logic is fine. The only problem is the spelling "pucker" in the member names.

I am doing a plain rename of both members, not keeping the old names as forwarding aliases. Aliases would leave two names for one accessor and keep the misspelling in IntelliSense. A clean rename also lets the compiler point out every call site I miss. The declarations on Component<T> change with the callers. That covers the Db and Cmd composites and leaves, plus the places that work through the static members without the Component<T> prefix, such as the update routines that build a blank T carrying only the parent id as a lookup key. Each call keeps the same GetValue or SetValue shape and the same arguments, so no behaviour moves. I also keep the existing comments and the ordering note about setting the parent before calling UpdateDepth.

The risk is code outside this library that still refers to the old names. Those callers stop compiling once the rename lands. That probably needs a look, and it needs a line in the release notes, because this is a breaking change to public members. I also need to search the whole solution for "pucker" in any case, including reflection strings and docs, so that no reference survives in a form the compiler cannot catch.

Tests should confirm that nothing changed. Adding a child sets its parent id to the parent's id. Replacing DataItem keeps the old parent id and re-points every child at the replacement's id, so a changed primary key stays linked to its children. FindByDataId returns the node whose id matches, and null when no node matches. A build with no remaining "pucker" references is the other check.